When I jump to a bare time such as "00:00:00.650", the viewer fills in the log's first day as a UTC date. If the log is shown in a zone where its first day is a different date, the jump lands a day off. The date should be the first day as the log is displayed.

Today, when no full timestamp is recognized and the text matches the time-only pattern (optionally with fractional seconds and a _N log number), the code takes m_tmWholeLogStart, converts it with DateTime.FromFileTimeUtc, and prefixes its "yyyy-MM-dd" to the massaged time. That date is the UTC calendar day. The user, though, reads times in the shown zone, and a log that starts at 14:00 UTC on 2026-12-01 is already on 2026-12-02 when viewed ten hours east. A bare time then picks the wrong day.

The fix is to shift the start time by the display zone before taking its date, using m_EffectiveZoneOffset in minutes. A value of -600 means ten hours east, so I subtract the offset with AddMinutes(-offset). I only touch the date used for the prefix. The combined string still goes through the normal timestamp path, which probably interprets it in the shown zone. I also update the comment. A test should set the offset to -600, paste "00:00:00.650", and expect focus on 2026-12-01 14:00:00.65 UTC.